Two start-up problems need fixing. On a fresh account, where the user's data folder does not exist yet, starting the program without --db does not put the default journal under that data folder as it should. Separately, the window does not reliably open where it was last left, even though its placement is saved in the settings. Both should work: with no --db, the default journal should be created under the data folder, making the folder if needed, and the window should open at its remembered position and size. Each case needs a start-up test that runs under X.

The start-up tests launch the built program with XDG_CONFIG_HOME and XDG_DATA_HOME pointing into a temporary profile. The Start helper currently creates the data folder before launch, so no test ever sees a missing one. DbPathResolver.DefaultDirectory asks Environment.GetFolderPath for LocalApplicationData with the default option. As far as I understand that call, it returns an empty string when the folder does not exist. Path.Combine then gives a relative vendor/product path, so the default journal probably lands under whatever the working directory is instead of under the data folder. Passing SpecialFolderOption.Create makes GetFolderPath create the folder and return the real path. That is the smallest change, and it keeps every other caller of DefaultDirectory working. The other choice, creating the folder at each call site, would spread the fix around and could miss one.

For placement, RestoreWindowPlacement already sets Position, Width and Height from the parsed "ui.window.placement" value. But the window's WindowStartupLocation is probably still something other than Manual, most likely centring, and that overrides the position when the window is shown. Setting WindowStartupLocation.Manual inside the branch that found a remembered placement fixes this. Windows with nothing remembered keep their present start-up location.

The tests need a few changes. Start should stop pre-creating the data folder, so the missing-folder case becomes the normal one; the existing --db test does not depend on it. Start should also set the working directory to the profile. That way, if the relative-path fallback ever comes back, the stray journal lands inside the temp profile rather than in the test runner's folder. The new test looks for the file at the full path under profile/data, so it still fails in that case. The xdotool window search is now needed by three tests, so I'm moving it into a helper that waits for the window titled FendeNex. The helper runs getwindowgeometry on the window and returns the output, which the placement test asserts on. It keeps the existing 90-second limit, kills the search if that limit passes, and fails with "no main window appeared".

One edge case is timing. The window can be mapped before its final position has been applied, so the helper sleeps 2 seconds between finding the window and reading its geometry. Another is the window manager: under a bare xvfb display there may be none, so the reported position should match what the program asks for. I'll keep the expected values simple: 60,40 and 1100x720, taken straight from the settings string.

Each test should pin down one thing. The default-journal test starts the program with no arguments against a data folder that does not exist. It waits for the window and then checks for the journal at data/VendorFolderName/ProductFolderName/DatabaseFileName, using the resolver's constants so renaming them does not break the test. The placement test writes settings.json with the placement key into that same vendor/product folder under data. It starts with --db and --create, then asserts "Position: 60,40" and "Geometry: 1100x720" in xdotool's output. Each test kills the program in a finally block.